When the request fails (nonzero iRpCode), the order-failure code declares oOrderFailure once, outside the loop over PRO_oList. That suggests one report is shared across orders, which contradicts the intent that each order gets its own report the application may keep. The code should make per-order reports obvious.

Right now, when iRpCode is nonzero, the code declares oOrderFailure before building the shared StringBuilder message. It then assigns a fresh OrderFailureReport to it on every pass of the foreach over oRqCtx.PRO_oList, filling in OrderNum, Symbol and Exchange from each ReleaseOrderParams. The behaviour is already correct, because a new object is created each time. But the outer declaration reads like a reused holder, and a later edit could easily turn it into a real shared instance. The in-loop comment says each order gets a report of its own, so the declaration should sit where the object is created.

I will move the declaration into the loop body and leave the message building outside, since the comment says the code and description are the same for every order. This is the same kind of tidy-up I'm doing elsewhere, such as pulling a cast into a local WatchInfo. There is no behaviour change, so a test only needs to check that each order in the list gets a distinct report carrying its own OrderNum, Symbol and Exchange.